The duration-spinner handler in the loaning/sale window is cluttered with redundant casts. Its sender is cast to ButtonSpinner and then immediately upcast to FrameworkElement just to reach DataContext, and this chain repeats at every use. Similar noise exists in the parameter windows, where a data grid's ItemsSource is cast to a non-generic IEnumerable before being enumerated. I want these casts gone so the code is easier to read and review. Behaviour must stay exactly the same, including the wallet checks, the price arithmetic and the item-selection loops.

The spinner handler already holds the sender as a ButtonSpinner named spinner, yet it reaches the loan through ((FrameworkElement)spinner).DataContext and, further down, through ((Loaning)((FrameworkElement)(ButtonSpinner)sender).DataContext) each time it reads the reference price or writes durationNumber and endDate. DataContext is defined on FrameworkElement, and ButtonSpinner inherits it, so the intermediate upcast adds nothing. I'll drop the FrameworkElement step everywhere in this handler. The property resolves to the same member, so the values read and written stay the same.

I'm deliberately not folding the repeated ((Loaning)((ButtonSpinner)sender).DataContext) expressions into the existing loaning local, even though that would be tidier. The direct cast throws on a mismatched type, while the local was obtained with as and could be null. Replacing one with the other would change how a bad DataContext fails, and this pass should stay purely cosmetic. The strict comparison stays untouched: an extra cycle is allowed only when Math.Round(walletBefore - walletLoaningOrSale - price, 2) > 0, so exactly zero is still refused. The decrement floor at numberDuration > 1 stays as well, along with the free-loan path for any reason Id other than "0".

In the two parameter windows, the foreach over this.dataGrid.ItemsSource casts to System.Collections.IEnumerable. ItemsSource is probably already typed as IEnumerable, so the cast is a no-op and the loop keeps its per-element cast to ReasonDelay or FreeLoaningReason. Selection still ends on the last item, and an empty list still selects nothing. For tests, I'd check that incrementing at a wallet margin of exactly zero is refused, that a positive margin increments and adds the price, that decrementing stops at 1, and that each parameter grid still selects its final item.